The tuple element names in the public name-generation methods do not match the API that callers are written against. ConfigureNameGeneration should take additional fields named variableName, displayname and func. GenerateName should take plain unnamed (string, Func<object, object>) pairs. Callers that write named tuples, and checks that compare the exported signatures, should then line up with what the program exposes. Behaviour should stay the same.

Today ConfigureNameGeneration takes additionalFields as (VariableName, Name, Callback) tuples, and GenerateName takes (name, get) pairs. Tuple element names are only metadata carried in TupleElementNames. The runtime type stays ValueTuple<string, string, Func<object, object>> or ValueTuple<string, Func<object, object>>, so renaming them breaks no binary callers. They do matter to source callers that build named tuples or read the elements by name, and to any reflection-based comparison of the exported surface. So I change only the names: variableName, displayname and func for the configuration method, and no names at all for GenerateName. The parameter types and order stay as they are. The Union behaviour noted in GenerateName's comment should not change either: registered fields come first, and only an identical name and delegate pair is dropped.

The catch is the method bodies. Any access such as field.Name, field.Callback or field.get has to move to the new names, or to Item1 and Item2 or deconstruction in GenerateName, and I need to check every use. I also bring Garnodex.Helpers.Extensions into scope, because the updated bodies probably rely on a helper from there; that needs confirming. Callers elsewhere that pass named literals need a look too. A test should read the TupleElementNames on both parameters, and should confirm that a name generated with caller fields is unchanged.